Several tests in this file claim more than their names suggest, or rely on things we don't want to treat as fixed. The SubmitDirectPrintJob test also checks the missing-file case. The device watcher test depends on directory changes under the spooler folder being noticed. The flag-file test also fixes the exact LocalState folder layout for the XmlConfig folders. Please narrow each test to one behaviour we stand behind: rejecting an unknown printer, and reading each id from a flag file once. Rename them so the names say exactly what is verified.

The SubmitDirectPrintJob test runs the job twice. It names a printer that doesn't exist, and it names "Office" with a path to a missing.pdf that was never written. It asserts that Success is false both times and that no Spooler/Office/Jobs directory appears. Its name joins two failure modes with "Or". I want the test to cover only the unknown printer. The missing-file outcome is not something I mean to fix in place here. So the second run and its assertion come out. The check that no Jobs folder exists under Spooler/Office stays. It is still meaningful, because nothing should touch Office when the job names a different printer.

The PhysicalDeviceWatcher test creates an "Existing" spooler directory and starts the watcher. It waits for enumeration to complete, then creates and deletes a "New" directory and waits for the added and removed events. Each wait is a bare TaskCompletionSource with no timeout. If the watcher misses a filesystem change, the test hangs rather than failing. It also ties the suite to how quickly directory changes are noticed. I'm dropping this test from the file rather than adding timeouts. Timeouts would only turn a hang into a timing-dependent failure, and the behaviour still wouldn't be one I want this file to vouch for. With it gone, the using directives for the Obrefen devices namespace and Windows.Devices.Enumeration have no users here, so they go too.

The XmlConfig test does two jobs. It asserts that the triggers and processing folders resolve to particular paths under LocalState, and it reads ids back from a flag file. The folder-path assertions tie the test to one on-disk layout. The processing folder is opened only so its path can be compared. I keep the part about ids. The test opens or creates the triggers folder, writes ids.flag, reads it back through ReadDeviceInformationIdsFromFile, and compares the result. Opening the processing folder and both path assertions come out. The AppDataFolder is then only needed for its scoping, so the variable goes and the using wraps a plain new AppDataFolder().

The flag file's content is worth keeping as it is: "id-a", a blank line, "id-b", then "id-a" again, with a trailing newline. The expected result is id-a followed by id-b. That single input covers three things. Blank lines are dropped. A repeated id appears once. The first occurrence sets the order, since the repeat of id-a doesn't move it to the end. The new name, EachIdOfAFlagFileIsReadBackOnce, describes that. The logger still comes from XmlConfigLogger.CreateInstanceAndEnsureSingletonIsEstablished, because the reader takes it as a parameter.

Other test files are being tightened the same way. Some assertions are traded for more precise ones. The stale-purge test now checks that a fresh "Lab" entry survives while the stale "Office" one is purged. The registry test now checks that a subkey with a leading backslash still reads its value. Some assertions whose outcome isn't meant to be fixed are simply dropped. I keep this file consistent with that: one behaviour per test, and names that read as the claim.

After the change, the suite should pin down two things. First, SubmitDirectPrintJob with "NoSuchPrinter" returns Success false and creates no job folder for Office. Second, reading a flag file yields each non-blank id exactly once, in first-seen order. Nothing in this file should depend on watcher timing or on where LocalState places the XmlConfig folders.